When the game scene loads, the player's current health and energy are always reset to the saved maximums. Whatever was saved for them, from finishing a level, dying, or the last save, is ignored. Food already carries over this way, but health and energy do not. So a player who wins at low health starts the next level fully healed, and a saved game never restores the real state. Health and energy should continue from the saved player data, just like food. A first run with nothing saved should start from the loader's default health and energy.

In the player controller's startup, healthMax and energyMax come from PlayerPrefs, and healthCurrent and energyCurrent are set from those same two keys. A missing key reads as 0, and only the maximums fall back to 100. After that, gm.LoadPlayerData() runs and foodCurrent is taken from gm.playerInfo.PFOOD. So food already follows the saved player data, while health and energy are tied to the max keys. That is why a level transition or reload refills them. It probably also explains the behaviour the current test pins as "restarts at 25" with PLEVEL dropping from 3 to 2. With no healthMax saved, healthCurrent reads 0 there, and some zero-health handling probably fires. I still need to check that path.

The fix is to stop reading the max keys into the current values. Instead, I take healthCurrent and energyCurrent from gm.playerInfo.PHEALTH and PENERGY, right beside foodCurrent. That has to happen after LoadPlayerData, or playerInfo is not filled yet. I could read PHEALTH and PENERGY straight from PlayerPrefs, but playerInfo is already the one place Win, death and saving write to. Going through it keeps all three stats consistent, and it picks up the loader's defaults. The first-run expectation is health 40 and energy 80. I should confirm that those are what LoadPlayerData supplies when the keys are missing. I also need to look at whether a saved value above the current max matters anywhere, since nothing here clamps it.

The tests have to move with this. The shared LoadGame helper has to save PHEALTH and PENERGY at 100 as well as the maximums, so existing tests still start at full health. G9 raises healthMax to 300 and relies on the player surviving the helis, so it needs PHEALTH at 300 too. The first-run test in this file should expect health 40 and energy 80 against a max of 150. Its health bar fill becomes 40/150 rather than 1. The "no saved health restarts at 25" test no longer describes real behaviour. It becomes a check that, with no healthMax saved, the max still falls back to 100, the saved PHEALTH 60 and PENERGY 90 come through, and PLEVEL stays 3.

The key regression test is the level flow. It sets health, energy and food to distinct values, wins, goes to the next level, and asserts that all three survive while XP resets. That pins the whole point: Win saves through playerInfo, and the next load resumes from it rather than from the max keys.